The Battle scene built in code has no customers yet, and the stall pieces they depend on are not ready for them. Customers stand anywhere along the street, roughly 1400 units wide, but the money table's catch area is a small square near one spot, so most of their coins would miss it. The helper that sets up timelines and Spine animations also only works on objects with a "Body" child, which walking customers do not have. Customers should be able to pay from anywhere along the stall and animate properly.

Right now QianZhuo() creates the money table through Obj with a 400 argument, which I take to be the size of its square collider, and places it at (200, 0). Customers, once added, walk within an x range of -700 to 700, so coins dropped from most positions would never touch that square. I'll stop relying on Obj's default sizing and set the table's Collider BoxCollider2D to a long, thin 1600 by 120 strip. That covers the whole street width while staying shallow, so it is less likely to catch clicks meant for nearby stall items. I'll also lower the table slightly to y -30 in the position map so the strip sits below the customers' band.

Timeline() currently looks up a "Body" child and puts PlayableDirector, TimeScaleCom and SkeletonAnimation on it. The customer and critter builders will call it on their root object, where the move and look-at logic also lives, so I'll make it work on the object it is given. Any existing stall caller that still relies on a "Body" child needs a check. Along the same lines, the spawner should locate Logic_Task by searching children, including inactive ones, instead of going through LogicCom.

Tests should confirm three things. A customer sent from any pool reaches the stall and turns on its collider. A coin from a customer at either end of the street lands among the table's Coins. The timeline components end up on the customer's root. A fixed random seed in the test base keeps spawn positions reproducible.